When one widget in the store gallery fails to load, for example because its config.xml is broken, the whole widget table stays hidden and the page buttons are never set up. The widgets that loaded before the failure should still be shown. Repeatedly setting a tile's add-to-desk image also leaks bitmaps.

In the gallery loading method, the loop that builds items sits inside a try whose catch swallows every exception. The calls to picEnabled, tlpWidgetManager.ResumeLayout and setting tlpWidgetManager.Visible to true come after the loop, still inside the try. If any item throws, such as a widget whose config is malformed, those calls are skipped. The table stays suspended and invisible, and the page arrows keep a stale state. I'm moving these three calls into a finally block. I'm keeping the empty catch rather than adding per-item handling, so the failure behaviour stays the same apart from the UI being restored. The items added before the failure are shown, and picEnabled still runs after the loop, so it sees whatever page total the loop reached.

In the item setup, a new Bitmap is assigned to picAddToDesk.BackgroundImage every time without disposing the previous one. I now dispose the old image first, which matches the fix for the selected-tile background in the icon control. A test should add a widget with a truncated config.xml next to valid ones and assert that the table is Visible and still holds the expected item count and page label.